When a battle gives enough experience to level up, the result screen's experience animation is off for the part gained after the last level-up. It ignores the experience the player already had. The bar should end exactly at the player's real total, which matters most when the player starts with experience.

In the result flow, when up_rank is above zero I keep back_rank and set up_empirical_value to the gap between player_empirical_value and check_empirical_value[player_rank], so the bar first fills to the next threshold. Each later step that crosses a threshold recomputes that gap. After the final level-up, the leftover is computed as empirical_value minus check_empirical_value[player_rank - 1]. empirical_value is probably the amount gained in this battle, not a cumulative total, so this leaves out the experience the player had before the battle. The leftover comes out too small, or even negative.

The cleanest fix is to remember player_empirical_value at the moment the level-up branch starts, before the animation moves it forward. The leftover then becomes that saved start value plus empirical_value minus the previous threshold. Reading player_empirical_value directly at that later point would not work, because it has already advanced during the animation. The saved value is only set in the level-up branch. The else branch that uses it appears to run only after a level-up, but that path still needs a check. A test should start with nonzero experience, gain enough for one or several levels, and confirm the bar stops at start plus gained.